The resolved AllowCellSizing for a tree column ignores the values set on the column set and on the column settings. An explicit "None" at the column level is also not honored. Resolution should fall back correctly from column to column set to column settings, so that users can both enable sizing and turn it off.

The getter starts from this.column.LayoutInfo.AllowCellSizing, then falls back to ColumnSet.AllowCellSizing and then ColumnSettings.AllowCellSizing. A missing ColumnSet or ColumnSettings is substituted with LayoutSizing.None. Each level counts as unset when it equals LayoutSizing.None. That is the wrong sentinel. An explicit None on the column is treated as "not set" and falls through to the parent's value. A level left at LayoutSizing.Default, probably the usual unset value, is taken as the answer and returned unchanged, so it never falls back to the parents.

The fix is to use LayoutSizing.Default as the "unset" marker everywhere, both when a ColumnSet or ColumnSettings is null and in the three comparisons. The final return of LayoutSizing.None stays as the answer when every level is Default. Tests should cover four cases. Column Default with ColumnSet Horizontal returns Horizontal. Column None overrides a sizing ColumnSet. Null ColumnSet and ColumnSettings fall through cleanly. All levels Default resolve to None.